When the cloud has no picture set for one of the security cameras, the security dashboard should still list that camera alongside the others, in the same order, just with no last activity. A camera without pictures must not be dropped from the list or break it. This behaviour needs a test.

The security dashboard builds its camera list from the security seed data, which includes a "pictureSets" array. I want to check what happens when one camera has no matching picture set. Probably the mapping pairs cameras with picture sets in a way that skips or mislabels a camera when its set is absent. Rather than assume, I will pin the behaviour down with a test that uses the existing CloudServices seed hook to remove the entry at index 1 of security.pictureSets. The test then signs in through the same path as the other security tests: tap SECURITY, enter username and password, validate, and set and confirm the PIN 1234.

The test waits until dashboard.Cameras has two entries. It then asserts the names in order, "Hall camera" then "Garden camera", so the missing set affects neither order nor inclusion. It also asserts that the second camera's Item.LastActivity is null rather than a stale or borrowed value. If the test fails, the dashboard mapping needs fixing so a camera with no pictures gets a null last activity instead of being dropped. That code still needs a look.